In the FunAsr file transcriber, three methods keep the request they build in a local variable named `http`: querying a task, downloading the transcription result, and cancelling a task. The class also has a field `_http` that is the HTTP helper, so lines like `_http.SendAsStringAsync(http, ...)` make it hard to tell which is the helper and which is the request. This is part of a wider pass to clear up unclear local names across the SDK. The wanted result is that these locals read as what they are, with behaviour left exactly as it is.

Right now `QueryAsync`, `CancelTaskAsync` and the download method each get a request from `_http.NewRequest(...)`, store it in a local called `http`, and pass it to `_http.SendAsStringAsync`. The only difference between the two names is the underscore, and the local holds a request, not a client. Anyone reading `_http.SendAsStringAsync(http, ct, ...)` has to stop and work out which one is which. Nothing here is broken. The problem is purely how the code reads.

I'll rename the local to `httpRequest` in all three methods. I thought about plain `request`, but this file already uses `r` for a `FileTranscriptionRequest` in `BuildSubmitBody`. Keeping the word "http" in the name makes it clear this is the transport message and not the domain request. I'm not inlining the `NewRequest` call into `SendAsStringAsync`: the lines are already long, and a named local keeps the URL construction readable. Everything else stays exactly as it is: the URL building with `Uri.EscapeDataString`, the null credentials on the download, the Chinese operation labels, the `ConfigureAwait(false)` calls, and the parsing that follows. Elsewhere in the same pass, other files get similar tidy-ups: `f` becomes `finishFrame`, `c` becomes `connection`, `analysis` becomes `handler`, and some redundant null-forgiving operators, parentheses and temporaries are removed. All of these keep behaviour the same.

Since this is a rename of locals only, there are no edge cases to handle. I should still check that the file has no other local named `httpRequest` in these scopes that would clash. The existing tests for query, cancel and download should pass unchanged. What they need to keep checking is that the task ID stays escaped into a single path segment, that the cancel request is a POST to `/cancel`, and that the download request is sent without the API key or workspace ID.